When a player receives a reset-clip-list message, the native payload is freed as if it were a different structure. The memory that gets released should match the layout the payload was actually read with, so that the message's own owned fields are cleaned up correctly.

In the branch that handles the clip-list reset for the player, the payload at data is read as a VideoCapture_ClipList. When the list has entries, clipList is destroyed as VideoCapture_Clip. After that, data is destroyed with Marshal.DestroyStructure using the VideoCapture_PlayerOpenResponse layout. DestroyStructure frees the reference-type fields that the given type declares at their offsets. With the wrong type it may free the wrong fields, skip the list's own fields, or touch offsets that hold other data. The existing comment even admits the mismatch.

The fix is to pass the same type the data was read with, VideoCapture_ClipList. The inner clip destruction and the OnApi_PlayerResetClipList call stay as they are. Other cases in this switch probably follow the same read-then-destroy pattern and are worth checking for similar mismatches. A test should marshal a clip list with zero clips and with several clips through this path and confirm that nothing crashes and the callback receives the expected list.